The settings test that checks General.Enabled also checks the inventory-only recipe list and the contents-on-hover option in the same run. A change to either of those unrelated features breaks the Enabled test, and its name does not say what failed. I want this test to cover one thing: turning Enabled off stops crafting from chests, and turning it back on restores it.

Today the test builds one session with Wood 2 in the bag, Wood 20 in Box and a Club recipe costing Wood 6. It sets Enabled false and expects "Craft is not available". It sets Enabled true and expects the "Built by: Astrid (you)" hover. It then sets Compatibility.InventoryOnlyRecipePrefabs to Club and expects the craft to be blocked, and only after setting it to Other does it craft and check Club x1 and Wood x16 in Box. Last, it closes the panel and toggles Chests.ShowContentsOnHover, checking for "Contains:". So the proof that Enabled true resumes chest use depends on the inventory-only setting working. The hover-contents assertions have nothing to do with Enabled at all.

I will rename the test to EnabledFalseStopsChestUseAndTrueResumesIt. After Enabled goes back to true, it goes straight to the Workbench, selects Club, crafts, and checks Club x1 and Wood x16. Those two numbers show that both bag wood went in and the rest came from the chest. That is the assertion that really proves chest use has resumed. The session setup and the first half of the test stay as they are. I drop the inventory-only and hover-contents steps, including the close. I still need to check whether those two settings are covered by other tests, and if they still exist, give each its own focused test rather than losing the coverage.